The runtime tween tests carry internal work-tracking labels in their comments, such as "Job 17:" before the mover and fader descriptions. Sibling test files have the same labels ("Job 15", "Job 18", "Job 25" and others). A reader has no use for these labels, and they will go stale. The comments should describe behaviour only. Separately, the fader fixture keeps its NGUI sprite in a field named `_label`, which suggests a text label rather than a `UISprite`. The name should say what the field holds so the fade assertions read clearly. Test behaviour must not change.

The test class has two fixtures I care about here. The mover test is preceded by a comment that opens with "Job 17:". The fader fixture builds a `RuntimeTranslucent` with three children: a `tk2dSprite`, a `UISprite` named "Icon", and a `MeshRenderer` "Model" whose material is tinted red. It injects these through `Set` into `_tk2dSprites`, `_nguiSprites` and `_models`. The fade-out comment also starts with "Job 17:". Both comments describe behaviour well. Only the prefix is noise.

The `UISprite` is stored in a field called `_label`. That is misleading for two reasons. The object is a sprite, not a text label. The fixture's own injection target, `_nguiSprites`, already names the concept. I'll rename it to `_nguiSprite` so it lines up with that serialized field and with `_sprite`, the tk2d counterpart. A name like `_icon`, matching the GameObject name, is possible. I prefer tying the name to the field it feeds, because the assertions are about what the fader writes into `_nguiSprites`.

The rename has to reach every use. That means the declaration, the `Make<UISprite>` assignment, the array passed to `Set`, the alpha check in `FadeOutReachesZeroThenDeactivates`, and the three alpha assertions in `AutomaticFadeRunsOverItsTime`. The field is private to this class, so nothing outside should break. The "Icon" GameObject name stays as it is, since the tests don't depend on it. For the comments I'll drop the prefix and capitalise the first word so each still reads as a sentence. The text after the prefix stays word for word.

The same cleanup belongs in the sibling suites, because leaving labels there would keep the inconsistency. That covers the game-util spawn test, the guardian battle class summary with its "(job 23)" and "(job 24)" references, the kinematic shadow test, both skill button tests, and both boss skill tests. No test logic changes anywhere, so nothing new needs pinning down. The existing facts and the theory cases should pass exactly as before. The assertions are unchanged: 0.4 alpha after three frames on all three targets, and the from/between/to alphas with `playing` flipping. Only the field they read through has a new name, and a rebuild will confirm no stale `_label` reference remains.